Three things in the main UI misbehave on Mono. First, once the status message grid holds more rows than it can show, it does not scroll to the newest message, so fresh status is hidden. Second, INS latitude and longitude text goes wrong when a value sits a hair under a round number. Minutes that should round up to the next whole minute, or to 60, do not carry into the minutes or the degrees. Third, right-clicking the depth box shows a plain edit menu instead of the chart menu, so the value history cannot be plotted. All three should work as they do elsewhere, with UI tests that cover them.

The status grid code sets dgvStatusMsg.FirstDisplayedScrollingRowIndex to the last row so the newest message stays visible. Mono's DataGridView does not scroll for that property, so the newest row falls below the visible area once the grid fills. Setting CurrentCell to the first cell of the last row does scroll it into view, and it is a plain grid operation. I prefer it to computing scroll offsets by hand. The existing status test only checks that a "SPRINT" row exists. I will extend it: wait until the grid has more than 8 rows, then check that the last row's display rectangle has a height above zero and lies inside the grid's ClientRectangle. A row that is off screen reports an empty rectangle, so the height check is what catches the failure.

The coordinate formatting has two places where rounding is lost. In the degree/minute split, the minutes come from the fractional degrees times 60. A value like 2.99999… gives minutes just under 60, and with four decimals those print as 60.0000 next to the wrong degree. In that case I increment the degree and set minutes to zero, testing Math.Round(minutes, 4) against 60 so the test uses the same precision as the display. The number formatter truncates to an int for the whole part and formats the fraction separately. So 14.99999… becomes a whole part of 14 while the fraction rounds up, and the output is wrong. Rounding the number to afterPointCount before the split lets the carry reach the whole part.

To pin this down, the NAV test should use a latitude whose minutes are not zero. I will move it from 10.0 to 10.25 degrees and recompute the expected UTM position from 10.25. I will then assert the exact strings "10° 15.0000' N" in tbINSLat_East and "003° 00.0000' E" in tbINSLong_North. The telegram's encoding probably makes both values arrive a hair under, so one case exercises the minutes carry and the other the degree carry. The textbox names look swapped against their content, but I leave them alone and only read them.

On the depth box, the chart menu is rebuilt and assigned to ContextMenuStrip in OnMouseDown. Mono's TextBox also has its own edit menu in ContextMenu, and that one wins. Clearing ContextMenu just before assigning the strip lets the strip show. I set it there rather than once in the constructor so it holds even if something resets it later. That probably doesn't happen, but the cost is nothing.

The current T4b test calls OnMouseDown by reflection and then clicks the item directly. That never shows the menu, so it could not catch this bug. Instead I will post WM_RBUTTONDOWN (0x204) and WM_RBUTTONUP (0x205) through Control.WndProc at point (2, 2), via BeginInvoke so the menu's modal display does not block the test thread. Then I wait until ContextMenuStrip.Visible is true. After that the test clicks "Show on New Chart Area" as before and closes the strip, so no open menu leaks into later tests.

Everything else in the tests stays as it is. That includes the INS depth check for "12.35", the clear-history step, and the value-history form lookup.